Two problems in the squitter reading code. First, when a feed reports a system table exactly one version newer than ours, the message passed to the notification dialog is supposed to hold the source, the version and the raw message, separated by the record separator character. At present the three parts do not come out cleanly separated, so the dialog cannot show them properly. Second, AVAL lines with a compact 14-digit timestamp fail to parse into a date. Both should work for dumphfdl, PC-HFDL and MultiPSK feeds.

The system table notification is built in six places, two each for the dumphfdl, PC-HFDL and MultiPSK readers. Each one runs when FeedSystemTableVersion equals SystemTableVersionNumber + 1. It builds a string "Received from <station> using <decoder>", then RS, the version, RS again, and inMessageWithCRLF, and passes it to ReadHFDLActiveFrequenciesDataBackgroundWorker.ReportProgress with 99. The comment above the dumphfdl case says the parts are to be "separated by RS", so the receiver expects one separator character between them.

RS is probably a numeric character code and not a one-character string. With the & operator, VB turns an integer into its decimal digits, so the message gets those digits where the separator should be. Anything that splits on the actual record separator character then gets a single part back, or splits wrongly. Wrapping each use in Chr(RS) inserts the real control character. I would rather do that at the six call sites than change RS into a string. Its declaration and any other uses still need a look, and nearby code already builds separators from numeric codes, as with Split(inStr, ChrW(31)) in the AVAL parser. Retyping RS could break those other places, while Chr(RS) only touches these six messages. The SystemTableMessage variable in the MultiPSK path gets the same fix as DeBugSystemTableMessage elsewhere.

The second fault is in the AVAL parsing. Templine(2) is cut with Left(..., 14) and handed to DateTime.ParseExact with the format "yyyyMMddHH:mm:ss". That format needs two colons, which makes 16 characters, so a 14-character string can never match and ParseExact throws. A plain 14-character timestamp fits "yyyyMMddHHmmss" exactly. The field probably carries colon-free digits at the start; if it really held colons, Left(..., 14) would already cut off the seconds. So I change the format and leave the truncation as it is. CultureInfo.InvariantCulture stays.

Edge cases: if Templine(2) is shorter than 14 characters or not numeric, ParseExact still throws. That was true before, and how it is handled depends on the code around the parser, which I should check and not assume. The other AVAL fields such as MACAddress, NameId and DisplayFeedNo are untouched. For the notification messages, inMessageWithCRLF keeps its line breaks, and the RS separator does not clash with CR or LF. The handler for progress value 99 probably splits on Chr(RS), so I should confirm it does and not on the digit text. If it had been written around the wrong output, it would need to change with this.

Other edits in the same pass are separate: fully qualifying Day as DateAndTime.Day and combining MsgBox style flags with Or instead of +. They don't affect this module's logic, so I keep them apart in my head.

For tests, I would build a notification string through one of these paths and split it on Chr(RS). It should give exactly three parts: the "Received from … using …" header, the version number as text, and the message with its CRLFs intact. None of the parts should contain stray digits from the separator code. For the AVAL parser, a line whose third field starts with a 14-digit timestamp such as 20250101123456 should give 1 January 2025 at 12:34:56. A short or malformed field should keep its current failure behaviour, so that it is a known, pinned case rather than a surprise.